The list that collects the ids of the IFC entities created in a solve has a different name in each component: export_keys1, vCACRs, batchId. This makes the components harder to read and compare. The list should have one clear, descriptive name everywhere, with no change in behaviour.

In this rotation component, SolveInstance builds a List<int> named export_keys1. It passes the list to IfcCartesianTransformationOperator3D.FromRotation, which fills it with the ids of the entities it creates. The same list is then handed to setData before the output is set. The name export_keys1 says nothing about what the list holds, and the trailing "1" suggests there might be a second list when there is not. Other components use vCACRs or batchId for the same role, so a reader cannot tell at a glance that they all do the same thing.

I'm renaming the list to entityIds here and in the sibling components: mirror, change-basis, 2D line, axis placement, actor role, beam type and property set. I'm keeping the existing setData and SetData order in each component. This is a pure local rename, so no signatures change. The remaining components still need a look to catch any leftover names. A test only needs to confirm the outputs and registered ids are the same as before.